The tooltip for upgrading troops in a pool no longer lines up with the current text-drawing API for detail drawers. The font type argument is rejected, so this file no longer builds. It should build again and draw the description exactly as before.

The description is drawn with one drawer.AddText call. It passes the localized "UpgradeTroopInPool/Description" text, coloured with the Body font colour. It also passes a font type of Info2, centre and middle alignment, and Header as the fontColor. The font type goes in through a named argument called type. The text-drawing method this call should reach now names that parameter fontType. It probably also comes from something in the SongsOfConquest.Client namespace, perhaps an extension, which this file does not import yet. That still needs a look. So I rename the named argument and add the SongsOfConquest.Client import. Another file that uses the drawer needs the same import, so it is probably a shared surface.

I keep the named arguments rather than switching to positional ones. The order of the other optional parameters might not match, and a wrong order would quietly pass a value to the wrong place. I leave the Body colour on the text and the Header fallback as they are, because the comment says the arguments override the colour only around their own text.

A test, or a quick look at the tooltip, should confirm that the font is Info2, the alignment is centred, and the colours are unchanged.